This game-table mediator, and several sibling mediators for other table variants, still reach the loading view, the input mask, the game camera and the player's state through accessors with an odd "VriSuf" suffix: `SSWYUILoading.InstanceVriSuf`, `SSWYUIMask.InstanceVriSuf`, `RALREVANGameCamera.InstanceVriSuf` and `MyInfo.StateVriSuf`. Nearby code already uses plain names such as `RALREVANTextManager.Instance`. These call sites should use the plain `Instance` and `State` names so the code is consistent and readable. The project must still build, and the loading, lock and camera behaviour must stay exactly as it is.

Today this mediator drives its UI through singleton accessors whose names carry a "VriSuf" suffix. It is unclear what the suffix means. On table entry it hides the loading view and unlocks the mask under "gamebase loadassets" and "toppricematch". It then either plays the camera door animation or refreshes the camera position to the finished state. During recovery it shows and locks under "recoverygame" and releases that key again in a championship case. It also unlocks on "exitgametable" and "newwork". The user-state checks compare `_pProxy.MyInfo.StateVriSuf` against `RALREVANPlayerState.Game`. The same line, `RALREVANTextManager.Instance.GetByID("230005")`, already uses the plain `Instance` name, so the file mixes two naming styles for the same kind of access.

The need is consistency. I want every singleton reached as `Instance` and the player state read as `State`, matching the rest of the codebase. This is a pure rename at the call sites. No argument, key string, z-order value or control flow should change. The loading and mask calls are paired per key, so I keep each key exactly as written. A typo in a key would leave a lock that never clears, and that would look like a hang.

I could leave forwarding properties on the singleton classes so both names keep working. That would avoid touching every caller, but it keeps two names for one thing and leaves the suffix in circulation. I could also rename only in this file. The sibling mediators make the same calls with the same keys, though, so if the accessors themselves are being renamed, any untouched caller stops compiling. I'm doing the full rename, and whether the old members still exist elsewhere needs a look across the project.

Several other files have to change together. The sibling table mediators make the same `SSWYUILoading`, `SSWYUIMask` and `RALREVANGameCamera` calls and the same `StateVriSuf` comparison in `CheckUserState`, so they get the identical edit. The declarations of these members on the loading, mask, camera and player-info classes probably move to `Instance` and `State` at the same time. I still need to confirm that, along with any other callers such as editor scripts or reflection by name. A project-wide search for "VriSuf" once I'm done should come back empty for these members.

There are a few edge cases to watch. The recovery path shows and locks under "recoverygame" only when `_gproxy.IsGameing` is set. The release sits behind a separate championship state check, and that pairing must survive untouched. `Prog_ShowLodingLable` keeps its misspelled name because it is a separate member and not part of this rename. The `CM_USRSTATE_OUT` branch tests the state but has an empty body. I only update the member name there, because changing that logic is outside a rename. `Main.instance` is lowercase and belongs to a different class, so I leave it alone.

For verification, the build is the first check, since any missed caller fails to compile. Beyond that, a test or a manual run should pin down that entering a table clears both the asset-loading and "toppricematch" locks. Recovery should show the loading label and lock the screen, and the championship release should clear it. Reconnect should drop the "newwork" lock, and exiting the table should drop "exitgametable". The camera should still play the door animation on first entry and refresh its position otherwise. `CheckUserState` should still react when the player's state is not `Game`.